The Layout class misspells a parameter as "ignore_coordiantes" in the private AddBitmap and AddParagraph methods, and the same misspelling appears in the XML doc param tag for AddParagraph. The typo makes the code harder to read and to search, and the doc comment names a parameter with a wrong spelling. The parameter should be spelled "ignore_coordinates" everywhere, and the behaviour of both methods must stay exactly the same.

Today AddBitmap and AddParagraph each take a final boolean named ignore_coordiantes. When it is false, each method runs CheckCoordinates and returns false if the check fails. AddBitmap checks rect.X and rect.Y, and AddParagraph checks XPosition and YPosition. A comment notes that header and footer images pass true because they sit outside the inner area. The doc comment on AddParagraph repeats the misspelling in its param tag. This is only a naming error, and the logic itself is fine.

I rename the parameter inside both method bodies and fix the param tag name so the comment matches the signature. Adding an alias or an overload makes no sense for a private parameter name. Callers probably pass the argument by position, so they need no change. Still, I search the project for ignore_coordiantes, including any named-argument uses such as "ignore_coordiantes: true", and update each one, or the build breaks. AddBitmap's doc block documents only rect and scale_type, so it has no param tag to rename. I leave it as it is rather than widen the scope. The same cleanup is fixing similar typos in other files, such as before_measuring_started_neede, vewmodel and resuult_update_arg, so this fits that effort.

Behaviour is unchanged, so no new test is needed. A successful build proves that every use of the parameter was renamed. Any existing tests that add header or footer bitmaps at negative Y, or paragraphs that rely on the coordinate check, should pass without changes.